When an array tag is indexed by another tag, the compiled instruction puts the wrong value in its middle word. It repeats the array's own index where the index tag's index belongs, so the program reads the wrong element at runtime. The middle word should carry the index tag's index.

In addTypeIndexMaskSingle, when eInput.sIndex names a variable in inputDictConns, the code calls GetConn on that name and then throws the result away. It then sets or clears bit 15 on conn.index, which is the array's own index, and splits that value into the middle word. So an array at index 20 indexed by a tag at index 7 encodes 20 twice. Writing back into conn.index may also change state that later code reads. Whether that reaches the stored connection depends on how connection and GetConn behave, and I still need to check that. The fix is to read the index variable's own index into a local UInt16. I apply the bGlobal rule to that local: clear bit 15 when bGlobal is set, otherwise set it. Then I split the local into the middle word and leave conn untouched.

A test should call the method through reflection on Renrorio.Solve with an _i16 array "Arr" (index 20, size 10) and a _ui16 register "Pos" at index 7. With the flags passed, the bytes from position 2 should be 0,20 then 0,7 then 0,10. That pins the array index first, the index tag's index in the middle with bit 15 clear, and probably the array size last.